On devices whose regional settings use a comma as the decimal separator, such as many European locales, the billing and payment screens misbehave. Amounts like the current due, minimum due, calculated due, processing amount and convenience fee come from the backend as dot-decimal strings. Today they are read using the phone's locale, so they are misread or throw. The result is wrong comparisons between current and minimum amounts, wrong validation of custom payment amounts, and wrong processing-fee and "payment is processing" messages. These amounts should be read the same way whatever the device locale is.

In this payment view model, the branches that decide which amount options to show and how to validate a custom amount call double.Parse with no format provider. They parse CurrentAmount, MinimumAmount, MinimumAmountValue and _sessionStore.UserProfile.BillingDetail.CalculatedDueAmount that way. The PolicyCenter branches compare current against minimum with > and >=. The non-PolicyCenter branch checks == between the two. Validation checks amountValue against CalculatedDueAmount or MinimumAmountValue. Every one of these parses uses the current thread culture.

The cause is that these strings are probably produced by the backend in a culture-neutral format with a period as the decimal point. On a device set to a comma-decimal locale, "12.50" can be read with the period as a group separator and become a much larger number, or the parse can fail outright. A misread value reverses comparisons, so the wrong option becomes visible or a valid custom amount gets rejected. A parse failure throws inside property logic that has no guard around it.

The fix I'm choosing is to pass CultureInfo.InvariantCulture at every parse site, which means adding a using for System.Globalization. A CultureInfo.CurrentCulture change at app start would be global and would also affect display formatting. A shared helper for parsing amounts would be nicer, but it would touch more structure than this issue needs. The explicit provider keeps each call's meaning visible, and it changes nothing for users on dot-decimal locales. The same pattern is needed elsewhere: the Convert.ToDouble calls in the billing payment service, the billing status and due-amount properties on the models, both SetupUIWidgetForPaymentInProgressState methods, and the ConvenienceFees parse in the processing-fee text. Each gets the invariant provider so the app reads these amounts one consistent way.

Some edge cases need care. One branch sets CurrentAmount = "$" + CurrentAmount, and another sets MinimumAmount = "$" + CurrentAmount. If a later path parses a string that already carries the "$" prefix, it will still throw, and invariant culture does not help with that. I need to check the ordering so that the parse branches only see raw values. The string.IsNullOrEmpty checks already protect the first group of parses. The check on MinimumAmountValue in the non-PolicyCenter branch relies on short-circuiting. The PolicyCenter validation branches still parse CalculatedDueAmount without their own null check, which I'm leaving as it is.

amountValue comes from the user's custom input, and its parsing isn't part of this change. If it is parsed with the current culture, a European user typing "12,50" is still consistent with their own locale, but comparing it against invariant-parsed backend values is correct only if that input parse is right. That needs a separate look. Display still uses ToString("0.00") and "$" concatenation, which format with the current culture. I'm leaving that alone, though the decimal separator shown may differ from what users expect.

Tests should set CultureInfo.CurrentCulture to something like de-DE and feed dot-decimal strings. They should check that a current amount above the minimum makes the minimum option clickable, and that a minimum greater than or equal to the current amount takes the other branch. Equal amounts in the non-PolicyCenter path should hide the current-amount option. A custom amount at or above CalculatedDueAmount or MinimumAmountValue should clear IsErrorVisible. The processing-fee and payment-in-progress messages should show the correctly rounded value. The same tests under en-US should give identical results.